The warehouse and item panels need to ask the hero's data two things it cannot answer today. One is what a given kind of hero equipment is, such as its star, looked up by type. The other is which equipment pieces sit in the hero's temporary bag, keyed by id. Without these, the sell and item-head screens cannot show or handle hero equipment alongside ordinary bag items.

HeroManager is a singleton that today only wraps the hero's HeroInfo, for example GetLevel. It has nothing about equipment. The new warehouse code, and probably the item head controller that already takes a HeroEquipmentInfo, needs an equipment config per type and access to the temporary equipment bag. I'll give HeroManager a lazily built dictionary from id to HeroEquipmentConfig, read from the "root" array of GameConfigHeroEquipment through BJUtility.LoadJsonConfig on first use. This is the same config loading FashionData uses, but I'll build a map once rather than rescan the rows on every call, since lookups by type may run per item in a list. An unknown type returns null instead of throwing, so callers must check for it. The temporary bag is a dictionary keyed by string id and created empty up front, so callers always get a live, non-null map.

If the config has duplicate ids, the last row wins, which is acceptable. A test should check that a known type returns its star, that an unknown type returns null, and that the temp map starts out empty and is the same instance on every call.